Many of the PK_* wrapper functions in Module1 hand their pointer arguments to the PLMComponents.Parasolid.PK_.Unsafe API through helpers with short, unclear names such as chj, cfk, ceb, cho or cfo. Reading a wrapper, you cannot tell which Parasolid type an argument becomes, so mismatches are easy to miss in review, and these calls sit next to ones that are already clearly named. Every wrapper should state, at the call site, which type each pointer argument is converted to. The wrappers must behave exactly as they do now, and the same cleanup should apply to the FIN, FACE, FCURVE, FSURF, GEOM, TOPOL and ENTITY wrappers.

Each wrapper, for example PK_FIN_ask_body, PK_GEOM_range or PK_FIN_find_mtopols, takes plain `int*`, `double*` or struct pointers. It turns them into the typed pointers that the Unsafe API expects. Some of those conversions already go through descriptive helpers like makepointerPK_LOGICAL_t, makepointerPK_TOPOL_track_r_t or makepointerPK_check_fault_t. Others in the same call use terse names: cer for a body out-parameter, chj for fins, cfk for curves, cfl for intervals, cea for a double, ceb for integer counts, csz for a returned geometry array, and cho, cfo and cfn for range results. Within one line of PK_FIN_ask_geometry, half the arguments are readable and half are not.

The problem is auditability, not behaviour. To confirm that PK_GEOM_ask_dependents passes its `int**` as a pointer to a geometry array, I have to look up what csz does. Nothing in the name ties it to PK_GEOM_t. A wrong helper would compile as long as the shapes line up, so clear names are the main guard against mix-ups.

The file already has a convention: makepointerPK_<type>_t for typed pointers, plus plain makepointerint or makepointerdouble for primitive ones. makepointerPK_FIN_type_t is defined right here, and several calls already use that pattern. I'd rather extend it than wrap arguments in inline casts. I also don't want to keep the short names as aliases, since two names for one conversion is the confusion I'm trying to remove. So every terse helper at these call sites becomes its makepointer equivalent, for example makepointerPK_FIN_t, makepointerPK_CURVE_t, makepointerPK_INTERVAL_t, makepointerPK_range_result_t, makepointerPK_range_1_r_t and makepointerPK_range_2_r_t.

Some details need care:
- The same type appears at different indirection levels. makepointerPK_GEOM_t has to accept the `int*` in PK_GEOM_copy and the `int**` in PK_GEOM_ask_dependents and PK_GEOM_ask_geom_owners. The same holds for makepointerPK_TOPOL_t in PK_TOPOL_make_facet_topol. These need overloads, and I must check that overload resolution picks the one matching the old helper.
- The helpers must only reinterpret the pointer, never copy. Many arguments are out-parameters that the callee writes through, and null option or result pointers have to pass through unchanged.
- Whether each makepointer helper I call already exists still needs a look. Any missing ones have to be added with the same semantics as the helper they replace.

Module1 is partial and the same short helpers appear in other parts: the TOPOL wrappers (cet, csa, cho, cfs), the ENTITY wrappers (ceb, cws, cwt, cwu), and the GEOM range_vector wrappers (dar, das, cec). I'll convert those in the same pass so the convention is uniform. Afterwards I'll search for remaining callers of each short helper. Only helpers with no uses left should be deleted.

Since behaviour must not change, tests should check that values still flow through the pointers:
- PK_FIN_ask_body and PK_FIN_ask_next_in_loop write a tag into the caller's int.
- PK_FIN_attach_curves reads arrays of fins, curves and intervals correctly.
- PK_GEOM_ask_dependents returns a count and an array the caller can read.
- PK_GEOM_range and PK_GEOM_range_array_vector fill range_result and the range struct.
- PK_FIN_find_curve_parameter writes its double.
- Passing null options still works.

A successful build also confirms that every overload resolves.